Nothing in the combat tests covers what an elite monster drops when it dies. The rule is that on the second elite kill of a record the elite drops a plain-quality piece of equipment from the current chapter's list, while the first kill and every third kill drop gold quality. This path needs a regression test so that loot from elites cannot silently stop working.

The combat tests already drive a live Game through EnterMonsterLayer, commands such as "frames" and "click", and reflection helpers like Static and Unit. I want a new case in CombatTests that spawns an elite and checks its drop. I load monster 2101 through Control.monsterManager.LoadMonster at the nav node for position (11, 0, 4). Because the plain-quality drop is tied to the second kill, I set PlayerManager.currRecord.iKillEliteTime to 1 first. That way the kill I am about to make counts as the second one, not the first or a third one.

To keep the fight short, I set the player's iMinAttack and iMaxAttack to 100000. The skill button could need more than one press, for example because of cooldown or targeting, so I click it up to six times and stop once "骷髅队长" no longer resolves. Then I assert that the unit is gone, so a failed kill gets its own clear message. The real check is that PropsManager.AllProps holds an item with template id 1101, 1103 or 1105. I am assuming those ids are the chapter's plain-quality equipment, which still needs confirming against the drop table. I check against the whole set rather than one id because which piece drops is probably random.